The show animation in our half-screen and full-screen windows reads its duration (`mBaseShowTime`) and starting alpha (`mBgFrom`) as per-instance values. These should be one shared setting for every window, not something each instance carries and could drift on. The goal is that all windows open with the same timing and fade-in start, and that both values can be tuned in one place. The left/right slide-and-fade of `SUIWinHalf` and the scale/fade of `SUIWinFull` should look exactly as they do today.

`SUIWinHalf` slides its left and right content blocks from their show-from to show-to positions with `TweenPosition.Begin`. When alpha showing applies, it also sets each block's `UIWidget.alpha` to the starting value and tweens it to 1 with the bounce-in curve. Every one of those calls reaches `mBaseShowTime` and `mBgFrom` through `this`, so they are treated as instance state. `SUIWinFull` does the same for its scale tween, its panel alpha and the alpha tween's `from`.

I plan to move both values to the type level, probably on the base `SUIWindow`. C# does not allow a static member to be reached through `this`, so each qualified use in both window classes has to become an unqualified reference. The tween calls, curves, styles and the clearing of `onFinished` stay as they are. Only the way the two values are reached changes. I prefer this over keeping the instance fields and copying a shared default into them at construction. That approach would still let a single window diverge, and the point is to have one source of truth.

What else needs a look: any subclass or external code that assigns `this.mBaseShowTime` or `this.mBgFrom` for one window. That code will either fail to compile or will now change the value for every window, so each such site needs a decision. Other `SUIWindow` subclasses beyond these two probably reference the fields the same way and need the same edit. A test should show three things. The project builds. A half window's left and right blocks and a full window's content all tween over the same duration. Each alpha animation starts at the shared `mBgFrom` and ends at 1.